The social hub wrappers report an unparseable success body as ApiFailure.Parse. Other modules report the same situation under different names: BadResponse in the voice-room and gift wrappers, MalformedBody in the store perk results, and MalformedResponse in the error-code mapping. Callers that want to handle "the server answered but the payload made no sense" would have to know every one of these names. I want that case reported under one shared failure name, ApiFailure.Malformed, across these call sites, so the error-code mapping and the UI handle it the same way everywhere.

Today the friends hub and direct-message wrappers pass a non-Ok result back unchanged through Res.From. When the request succeeds but HubJson returns null for a single object, they build a Res with ApiFailure.Parse and a null value. The Rows helper does the same for a null list. The voice-room and gift wrappers use ApiFailure.BadResponse for this case, often with only the failure argument. The perk result uses MalformedBody, and the error-code switch maps MalformedResponse to "MALFORMED_RESPONSE". The root problem is that a single meaning has several names, and the switch only recognises one of them.

The enum is being consolidated to Malformed (and Invalid becomes Validation, Unknown becomes None) in the same change. So in this file I swap every Parse for Malformed, in Summary, the direct-message send, and Rows, and I update the header and inline comments that mention Parse. I keep the explicit (failure, null) constructor form, because the other wrappers are moving to it too. Adding aliases to the enum would leave the names split, so I am not doing that. Passing a transport or server failure through unchanged stays exactly as it is.

Every remaining reference to Parse, BadResponse, MalformedBody and MalformedResponse has to go, or the build breaks. The other files still need a search for any I miss. A test should check three things. A null parse from Summary or Message yields Malformed with a null value. A null rows list in Rows yields Malformed. A failed request keeps its original failure. The error-code mapping should also turn Malformed into "MALFORMED_RESPONSE".